The dungeon clear screen has no result sequence yet. After a clear, the player should see the crown, then the winner mark, then a tactical point figure that rolls before settling on the real value, then the rank with a flash, before moving on to the earned items. Tactical bonus rewards also need their own display: each reward's icon and name, one after another, so the EXP phase can follow. A clear with no tactical reward must not stall the screen. The reloaded result data should be in place before any of this shows.

The clear component already has the pieces the sequence needs: the crown and winner sprites, the tactical point group and label, the rank sprites, the background objects and the bonus group with its icon, name and name band. What it lacks is anything that drives them. Per the intent noted for `_UpdateEnd`, that method turns the dungeon backdrop back on, and `_UpdateItemResult` handles the earned items. What is missing is the step before the items and the tactical bonus step. I will write both as coroutines in the same step-by-step style as the rest of the class.

`_UpdateResult` takes the server json and the player's `PLAYER_RESULT_INFO`. It first calls `ReloadByJson` on the dungeon data, so EXP, items and rewards are current before any later phase reads them. It then hides `m_backGroundObject`, with a null check since it may not be assigned, and shows `m_bgObjectGroup`. The crown and then the winner each scale from 5 down to 1 while fading in, over 0.6 and 0.4 seconds. The tactical point label shows random values from `FSRandom.Range(1000, 9999)` for 0.5 seconds and then settles on `info.tacticalPoint` formatted "N0". The rank sprites appear, and a flash from `PATH_SPST_FLASH` is attached under the rank sprite if it loads. After a one-second wait the method stores `_UpdateItemResult()` in `m_coroutine` and starts it. Keeping the handle in `m_coroutine` follows how the class chains phases, so whatever stops the running phase can still reach it.

`_UpdateBonusResult` reads `GetTacticalReward()`. It does not chain to a next phase. It sets `m_bonusEnd` when it finishes, because the EXP phase probably waits on that flag. I still need to check the waiting side. The flag also lets the bonus run alongside other display without a hard link between them. If the list is null or empty, the flag is set at once and the coroutine ends, so a clear without a bonus goes straight on. For each reward, it clears the icon's children so icons don't pile up. It then resolves weapon, armor, or item/stone/recipe params into a `MenuItemComponent` and name, fills the name band over 0.2 seconds, and holds for a second. At the end it hides the group and raises the flag.

There are several edge cases. Each timed loop guards `duration <= 0f` by starting at 1, and clamps the lerp input with `Mathf.Min`, so the final frame lands exactly on the target scale or fill. Alpha is set to the raw time value, which can pass 1 on the last frame. I expect the widget to clamp that, but it is worth confirming. An unknown reward type, or a missing param, leaves no icon and an empty name rather than throwing. The band restarts from 0 for every reward because each loop starts its time at 0.

Beyond this file, I need to check who starts `_UpdateResult` and with what json and info. I also need to check that `_UpdateEnd` really restores the backdrop, and that `m_bonusEnd` is reset before each run and watched by the EXP step. The serialized fields these methods use must be wired in the prefab.

A test should pin down a few things. The tactical label must end as `info.tacticalPoint` in "N0" format, never a leftover random value. The dungeon data must be reloaded before the item phase starts. `m_coroutine` must point at the item phase after the wait. An empty or null reward list must set `m_bonusEnd` on the first step with the bonus group never shown. A list with several rewards must show each name in turn and leave the group hidden with the flag raised.